Reading an alarm from the 9018 module and writing it straight back does not round-trip. The read-back alarm value comes out a hundred times too large compared with what the form shows and enters. The direction (up or down) is also never filled in from the reply. The read alarm should match the form's units and carry its direction, so a read-then-write leaves the device unchanged.

Right now SetWarnAsc treats WarnData as hundredths. It divides Val(WarnData) by 100 and formats it as "0.0000", so "2500" becomes "+25.0000". The read-warn parsing multiplies the seven-character value field at Mid(Data, 8, 7) by 100 to match. The form works in plain units, though, so whatever it puts into WarnData gets scaled down by 100 on the way out, and what it reads back is 100 times too big. The reply's direction character at Mid(Data, 5, 1) is also thrown away. Because of that, WarnUpOrDown keeps whatever value it had before, and SetWarnAsc places it after "J" in the command it builds. I could instead keep hundredths and convert in the form. But that keeps an odd internal unit for no gain and still leaves two conversion sites to agree. It is simpler to make WarnData the form's units on both sides: drop the /100 in SetWarnAsc and the *100 when parsing.

Edge cases: the Left(…, 7) truncation now applies to the plain value. From 100 upward the text is longer than seven characters and trailing decimals drop. That was true before as well, since the old comment mentions 1000.00 as hundredths, but the comments need updating. Sign handling via Symbol and Math.Abs stays the same. Any other caller that fills WarnData in hundredths probably needs a look. A test should check that a reply carrying "+25.0000" gives WarnData "25" and the right WarnUpOrDown, and that SetWarnAsc with "25" produces "+25.0000".